Most of the main window's menu items do nothing when clicked. That covers the help and website entries, feedback, info, the error-log entries, the JSON cache, metadata, update client and the XGA size. On the resources tab, the Open button, double-clicking the picture and the license button are also dead, and choosing a resource in the list shows no preview.

Each of these should do what its label says:
- Selecting a resource that is a local image file shows it in the picture box.
- Open and double-click open the resource's URI.
- The license button asks for a license URL and stores it.
- The help entries open the project website.
- "Keep errorlog" and "Clear errorlog at program start" act as a remembered choice.

Right now the form has a single Handlers region full of empty event methods. The designer already wires the menu items and the resource buttons to these methods, so clicking them runs nothing. The resource list box has no SelectedIndexChanged handler at all, so the picture box never changes. The region layout is also odd: the Settings region sits inside Handlers and is closed by a second, trailing #endregion. I am going to split this into a Resources region and a Menus region and leave Settings on its own.

For the resources I read the current row from projectResourceBindingSource, which the list is already bound to. That row can be null when the list is empty, so every handler has to tolerate that. The preview only makes sense for local image files, so the handler does three things. It turns a file URI into a local path through Uri.TryCreate and IsFile. It checks the extension against a short list of image types before calling File.Exists. It loads the image from the file's bytes in a MemoryStream rather than with Image.FromFile, so the file is not held open and the user can still replace or delete it. Anything else, including http addresses, clears the picture. Open and the picture's double-click share one path through OpenUri. The license button goes through AskForUrl against the SpecificLicenseURI column. I probably already use both helpers elsewhere in the form, so I am not writing new browser or prompt logic. The designer's SplitterDistance of 200 also needs a look. The container is small at design time, so I give it an explicit Size and a distance that fits inside it; a distance larger than the panel probably gets rejected or clamped.

The website entries (manual, download, model, applications, update client) all take the same shape, a page name appended to a Website user setting, so one small helper keeps them uniform. Feedback, feedback history and editing feedback delegate to DiversityWorkbench.Feedback. The info box and the feedback call both read name and version from the executing assembly instead of hard-coded strings.

The error-log pair is really one boolean, so I store it in a ClearErrorlogAtProgramStart user setting and derive both check marks from it. That setting has to exist in the settings file, and Website as well if it is missing; that still needs a look. The constructor clears the log when the flag is set and then shows the check marks, so the menu reflects the stored choice from the start. Show and clear go to ExceptionHandling.

The JSON cache and the metadata entries both need "this project's data". So I build one DataSet that holds a clone of the Project table with only the current row imported, plus copies of the per-tab tables. Both entries return early when ProjectID is null. The JSON export serialises that DataSet with Newtonsoft into a file the user picks, with the project's name as the default file name. Metadata hands the same tables to FormHistory. XGA simply sets the window to 1024 by 768. The usings for Assembly, Path, File, MemoryStream and LINQ's Contains and Cast need checking too.

Tests should pin several things down:
- Selecting a PNG resource fills the URI box and shows an image of the right width, and switching to the http resource clears the picture.
- Open and double-click each open the selected resource's URI.
- An answered license prompt ends up in SpecificLicenseURI in the database.
- Each help item opens a website URL.
- Info shows the name and version.

Because a file dialog is now involved, the test helper for answering dialogs probably needs to handle Save as well as Open.